In the settings panel, button clicks made while the effects slider has been moved but not saved still play at the old saved volume, and they undo the slider's live setting. A click should sound at the slider's current volume, so the player hears what they are choosing.

At present `PlayEffect` copies the `volume` argument into `effectSource.volume` before calling `PlayOneShot`. Callers pass the saved sfx volume. While the settings slider is moving, the source already carries the slider's value (`EffectVolmue`). Each click therefore snaps the source back to the saved value and plays at that level. The fix is to stop writing the volume in `PlayEffect` and let the source's own volume decide. That should hold because Awake sets it from the saved data and saving the slider sets it again, though I still need to check both paths. The other option is to make every caller pass the slider's value instead. That would spread settings state into unrelated code, so I keep the signature and leave `volume` unused.

Tests need to pin this down. After the slider moves to 0.6, clicking `womanBtn` should record ("btnMusic", 0.6f, false). The existing sound test changes `Saved.sfxVolume` after start-up, which will no longer reach the source. It now has to save the value, start fresh and start the game again, then expect 0.5.